When a yarn carrier is used as the weft, its correction value moves the last legal needle limit the wrong way. For right-to-left travel the right limit widens instead of narrowing, and left-to-right does the same on the left. The limits should narrow so carriage moves stay in the allowed range.

When carriageDir is RightToLeft, the code adds the absolute value of YcStaticPara[ycToCheck].CorrectionIfYcIsUsedAsWeftNic32 to lastLegalNic32DefinedByTableRight. In the other direction it subtracts the same value from lastLegalNic32DefinedByTableLeft. Because SysMath.Abs makes the correction always non-negative, this pushes the right bound further right and the left bound further left. That widens the legal range, when the weft correction should probably tighten it. The fix is to swap the signs so the right limit decreases and the left limit increases. I keep Abs so the direction comes only from the operator and not from how the configured value is signed. I also keep the direction checks as they are; flipping the carriage-direction mapping instead would apply the correction to the wrong side.

A correction of zero leaves both limits unchanged either way. A test should set a non-zero correction and check both directions: the right limit goes down by exactly that amount for RightToLeft, and the left limit goes up for LeftToRight. It should also use a negative configured value to show the result is the same as for the positive one. Whether code that later compares these limits assumes the old widened values still needs a look.